The passive-ability trigger IDs are named inconsistently. Some are PascalCase event names such as OnEquip and OnEnterDayTime. Others are upper-case names with an ON_ or WHILE_ prefix, such as ON_HIT_OPPONENT and WHILE_NEAR_CARD. Several names also misdescribe what they do. The day trigger fires when a card is equipped during the day, not only when day begins. The equip trigger behaves like an always-on passive. I want one consistent naming scheme that describes the condition each trigger represents. That makes ability configs easier to read and author, with no change in behaviour.

In this card class, a passive ability subscribes Trigger to OnEquip when it has the equip trigger, and subscribes Untrigger to OnUnequip when it has triggers that need undoing. If it has the health-threshold trigger, it hooks m_fighter.OnChangeHealth. OnChangeHealth then reads that trigger's healthPercentageThreshold. At equip time, the day and night triggers fire at once if DayNightCycle.Instance.CurrentDayNightCycle matches. So the "OnEnterDayTime" name is misleading: the ability also applies when equipped in the middle of the day. "OnEquip" really means the passive is simply on while equipped.

I plan to rename the enum members and update every reference in the same pass. In this file that means OnEquip becomes ALWAYS_ON, OnHealthAboveOrBelowTreshold becomes HP_AMOUNT, and OnEnterDayTime and OnEnterNightTime become DURING_DAY and DURING_NIGHT. Elsewhere, the equipped-ability tracking drops its prefixes: STACK_WITH_RECIPE, NEAR_CARD, HIT, GET_HIT, CONSUME_ITEM and so on. I am not keeping the old names as aliases. Two names for one trigger would keep the confusion alive. The subscription logic stays exactly as it is; only the identifiers change.

The main risk is serialized data. Ability config assets hold trigger ids, and I still need to check how they are stored. If they are stored by integer value, renaming is harmless only while the declaration order and values stay put. If any data stores the names, that data needs migrating. Every switch over TriggerID, including the one that wires m_triggerBehaviour events, must be updated in the same change. A test should load existing passive ability configs and confirm each still resolves the same trigger. A config that used the old health-threshold trigger should still pass GetTrigger(TriggerID.HP_AMOUNT) and read its threshold values.